Two problems in a new game. The previous end game's share picture carries over, so sharing at the end of the next game posts the old screenshot instead of a new one. Also, the wormhole meter fills before the first game's warp tutorial appears.

The end game keeps its screenshot so that a Share retry after Cancel can post the same picture, and that behaviour has to stay. Nothing drops the picture when a new game starts, so the next game's Share reuses it. I clear it in PlayerInGameState's new-game setup, next to HasSaveGame and the reset of tiles and score. That way the retry within one end game still works, and every new game takes its own picture. I call GameSystem.clearScreenShotIfAny for this and need to check that it only drops the stored picture. A test should show the same object after a Cancel-then-retry, a different one after the next Hive game's Share, and a new post file written.

WARP_FILL is 30. The first game's tutorial makes 8 slides, and incrementMoveCheckWormholeTutorial comes 25 slides later, which is 33 in all. So a meter of 30 is already full when the warp tutorial expects it not to be. Setting WARP_FILL to 40 leaves room, and I note the reason beside the constant.